The ladder (Tianti/Kuafu) arena page decides whether a request succeeded by comparing against ProtoErrorCode.SUCCESS. Other pages use CommandErrorCode, EGLOBAL_ERRORCODE or ErrorCodes.OK for the same check, so the code does not agree on one meaning of success. The page also builds the arguments for the hero team page and the cross-race shop from enums nested in those page classes.

Every callback on this page should treat errorCode 0 as success, which is what request callbacks receive. The team page and the shop should be opened with the shared page-type and shop-type values. This keeps the page in line with the rest of the UI, so it builds and behaves the same way.

Every request callback on this page has the (errorCode, extraObj, customObj) signature. Each one runs its follow-up only when errorCode equals (int)ProtoErrorCode.SUCCESS. This covers entering the ladder from outside and inside, the battle log, refreshing opponents, resetting and buying attacks, player detail, entering a ladder battle, and worship. The page also opens "Fuben/UIBattleShowHero" with "type=" plus UIBattleShowHero.ShowType.KUA_FU, and "Shop/UIShopPage" with "type=" plus UIShopPage.ShopType.TIANTI_SHOP.

The root problem is that the success test names an enum that only this page uses. The skill page uses CommandErrorCode.SUCCESS, a Kuafu detail page uses EGLOBAL_ERRORCODE.SUCCESS, and the gift payment pages use ErrorCodes.OK. The contract comes from the logic layer: LogicCommon reports failures with the server code, or -1 when no error body is present. With a success constant of 0, callers are expected to test against 0. The page-open arguments have a similar problem. They hang off nested enums on specific page classes, while the shop is being moved to DictShopTypeEnum, as the mystery-shop entry now uses DictShopTypeEnum.MysteryShop.

I'm comparing errorCode against a plain 0 rather than a shared named constant. The other UI pages are being changed to the same literal, so I'm matching them. The logic layer's comment says callers test against 0, which makes the literal the documented contract. I'm not keeping a per-page enum, because that is exactly what drifted. For the page types I use HeroPageType.Kuafu and DictShopTypeEnum.CrossRaceShop, so callers no longer depend on nested types inside UIBattleShowHero or UIShopPage.

The main risk is the integer that ends up in "type=". The receiving pages parse that number, so HeroPageType.Kuafu and DictShopTypeEnum.CrossRaceShop must have the same values the old nested enums had, or the pages must now parse them as those types. I still need to confirm both. If a value differs, the team button opens the wrong hero view, or the shop opens on the wrong tab. For the callbacks, the failure paths stay as they are. A nonzero code, including -1 when no error body arrives, still skips the refresh. The battle log stays empty on failure, and the worship button is left untouched.

Other call sites need the same treatment. These include the skill page's CommandErrorCode checks, the payment pages' ErrorCodes.OK checks, and the Kuafu detail page's EGLOBAL_ERRORCODE check. Those pages also now pass an extra null argument to manager calls such as BuySkillPoint, LevelUp, GetGiftPaymentInfo and SetTodayNotShow, because those signatures are changing. I should search the project for any remaining success checks against the old enums, and for uses of the nested ShowType and ShopType enums.

A test should pin down three things. First, each callback runs its follow-up when errorCode is 0: SetTiantiBase, RefreshButton, RefreshShowPlayer, the battle log, and leaving the MMO scene for the ladder. Second, the callbacks do nothing for -1 or another nonzero code. Third, the team button and the shop button produce the same "type=" strings as before, and the shop click still does nothing while CROCSS_RACE_SHOP is locked.